The Excel and CSV parser tests each keep their own copy of the same two sample items. Each also builds its own list of import columns for Name, Amount, Price and Active, and repeats the loop that turns parsed rows back into items. The round-trip checks in both tests compare the same tuple of fields. Because of this duplication, changing the sample data or adding a member means editing several places, and the copies can drift apart without anyone noticing. The samples, the read-back columns, the row-to-item conversion and the value comparison should live in one shared place that both test classes use. Test behaviour should stay the same.

Right now ExcelParserTests declares a private static Items list of two items, the first named "a, \"b\"" and the second "c". ParseReadsTheExportBack builds its own list of four FieldColumn<Item> entries. It calls _excel.Parse with that list, takes the first two rows, creates a new Item for each and calls SetValue column by column. It then compares (Name, Amount, Price, Active) tuples. CsvParserTests repeats almost exactly the same thing with its own Items list, an import column list and the same loop. The shared test model class Item is the obvious home for these, since every parser test already refers to it.

I'll put the data and helpers on Item as statics. Samples replaces the Items lists. Columns is the header-name FieldColumn list. Values projects items to the comparison tuple, and Read maps rows to items through Columns. Read is lazy like the old Select, and the Excel test still passes rows.Take(2), so the footer row at index 2 stays out of the comparison and is still checked separately. The CSV test used to call ToList on its result. That result is now only enumerated once by Assert.Equal, so staying lazy is fine there. Export in the Excel test and the CSV ToFile calls switch to Item.Samples.

Keeping Read tied to Columns is a small coupling, but that's all both tests need, so I won't add a column parameter. Samples and Columns are mutable static lists now shared across test classes, so no test should add to or change them; the Skip(1).Append usage only builds new sequences. The existing assertions already pin down the behaviour: the round-trip equality, the footer row values [null, 5, null, null], and the untyped parse of the first row. They should pass unchanged.